In the enemy boarder attack instruction, the local vector passed as the facing direction for the strafe walk is named just `vector`. That says nothing about what it holds. It should be named for what it is, the offset from the boarder to its target, so the attack logic reads clearly. Behaviour must not change.

Right now the code turns the current target's world position into a nav-mesh point through the ship systems, subtracts the avatar's ship-local position, and stores the result in a local called `vector`. That value is passed to StrafeWalkRelativeToTarget together with the walk path and the 0.2f argument. The comment above it explains the intent, but the name itself carries no meaning. I'm renaming it to `toTarget`, because it is the direction from the boarder to its target that the avatar should face while it strafes.

This is part of a wider clean-up that replaces vague local names like `list`, `num` and `allCrew` with descriptive ones. It is a pure rename. The expression, the call, the `false` flag and the m_currentAttacks increment all stay exactly as they are. The variable is local to this block, so I only need to check that no other local in the method already uses `toTarget`. No new test is needed, since behaviour is unchanged and a clean compile confirms the rename.